The pane tests never check the "open" actions or the upload folder chooser. Nothing confirms that opening a local file hands it to the system's program. Nothing confirms that opening a remote file first downloads it into Documents with its contents intact. Nothing confirms that making a new folder from the remote folder chooser creates it on the server and selects it. These paths can break without any test failing. We want tests that drive each of these through the window's own buttons against the stub server and check the visible result, including on hosts that have no desktop opener.

The test harness drives the main form through its toolbar and menus. A timer-driven Answer routine walks Application.OpenForms and answers or records any visible form that is not the main one. It currently skips only forms whose type name is exactly "DeleteProgressDialog". Opening a file and the remote folder chooser are not covered yet. To test the chooser I have to show it myself, and the timer would then treat it as an unexpected dialog and poke at it. Opening a remote file probably goes through a download with its own progress window, which the exact-name check would not skip either.

So the harness gets a Kept list of forms the test owns, and Answer ignores those. I also widen the skip to any form whose type name contains "Progress", so download progress windows are left alone the way the delete one already is. A registration list is better than adding one more hard-coded type name, because the test decides explicitly which windows belong to it.

Opening a file really launches an external program, and I cannot observe that directly. On a host without a desktop opener, Mono refuses the launch. FAGlobalStore.OpenLocalFiles then reports "Could not open" followed by the path, and that message lands in p.Messages. My WasOpened helper waits for that message. It proves the file reached the opener with the right full path, which is what I care about. It would not hold on a machine with a working opener, so that is a known limit of these tests.

The local test picks a written file, clicks OpenToolStripButton and expects the message for that path. The remote test uses a randomized name, because the download lands in the shared Documents folder. It expects the message for the Documents path and checks the file content reads "remote". The chooser test creates a BrowseRemoteFolder, adds it to Kept, shows it and calls LoadPath on a stub remote dir. It queues "chosen" for the name prompt and clicks btnCreateNew. It then asserts the folder exists on the stub's disk and that SelectedPath is the dir, minus its leading backslash, plus "\chosen".